The order-state enum that every receipt screen checks uses single-letter members (D, I, P, M, A) that only mirror the codes stored in the stare_comanda column. Checks like "not D" mean nothing without knowing those codes, and the unclear names have already let a duplicated check (I or I or P) slip into the receipt form. I want the states to have readable Romanian names across the forms. The database must still hold exactly the same one-letter codes, so existing receipts keep loading and saving correctly.

In this form, the add-quantity, subtract-quantity and delete-article handlers, and StergeArticol itself, return early unless `_bon.StareBon` equals `StareComanda.D`. D stands for an open receipt. The same test appears in the F11/F12 key handling, the discount dialog, invoice generation, the open-receipts panel and the code that opens a new receipt. Other checks use I and P for paid states, M for other payment methods and A for cancelled. None of these names explains itself.

I can't just rename the members, because the enum name is also the stored value. Code that opens or cancels a receipt writes the state's ToString() straight into stare_comanda. After a rename that would write "Deschisa" or "Anulata" instead of the letter. So I'm adding a small extension that maps each state to its letter explicitly. Every place that persists the state then calls that extension instead of ToString(). The cancel path also has a raw SQL UPDATE with stare_comanda='A'. It has to stay consistent with the letter the mapping gives for Anulata. Reading the letter back into the enum probably goes through Enum.Parse or a similar name-based conversion somewhere, and that still needs a look, or loaded receipts will fail to parse. In this file the work is only the mechanical swap of D for Deschisa in the four guards. The logic does not change. While doing the receipt form I'll also collapse the duplicated Incasata check.

A test should pin the letter mapping for every member: D, I, P, M and A. It should round-trip a saved receipt through the column and get the same state back. It should also confirm that the quantity and delete buttons still act on an open receipt and do nothing once it is paid or cancelled.